The layout and painting code in the main viewer form still talks about "image data drawing" everywhere: the builder method, its local list, loop variables and parameters. The items it builds and hands around are `CDrawingItem` objects. Anyone reading the paint path, the selection outline or the "open file location" handler has to translate between the two names, and the mismatch makes it look as if two different concepts exist. Make the naming in these paths match the drawing-item type consistently. While doing so, tidy obvious oddities such as a needless format call on a constant title string. Behaviour must stay exactly as it is.

The form builds its on-screen layout with `CreateListImageDataDrawing`. It walks backwards from `_iBegin` and inserts `CDrawingItem`s at the front until an item's right edge falls left of the client area. Then it walks forwards, adding items until the next left edge passes the client's right edge. The paint handler draws each item, outlines the one under the context menu via `DrawSelection`, and, when not capturing, moves `_iBegin` and `_iImageIndex` to the first item whose left edge is at or right of zero. Apart from the paint handler's list, which is already called `listDrawingItem`, every variable in this chain is called `imageDataDrawing` or `listImageDataDrawing`, even though the type is `CDrawingItem`. The name appears to be left over from something the type used to be called, and it no longer says what the value is.

The problem is readability, not behaviour. The open-file-location handler already names its loop variable `drawingItem` while iterating `listImageDataDrawing`, so the code mixes both vocabularies inside a single loop. I'll rename the method to `CreateListDrawingItem`, the lists to `listDrawingItem`, and the per-item variables to `drawingItem`, in the paint handler, `DrawSelection`, `DrawImage` and the builder itself. In `DrawSelection` the parameter `pointMenu` becomes just `point`. The method only tests containment, so the point does not have to come from the menu.

I could rename the type to match the old variable names instead, but that goes the wrong way. `CDrawingItem` describes what the thing is: an image file plus an index plus a rectangle, drawable. The variable names are what drifted. Renaming locals and one private method is also much more contained than touching a type that other files probably use.

The method is private, so its callers should all be in this form. I know of two: the paint handler and `toolStripMenuItemOpenFileLocation_Click` in the other part of the partial class. The latter has to switch to `CreateListDrawingItem` at the same time or the build breaks. I should still search the project for any other reference to the old name before finishing. In the same partial class, the opacity handler's `tsmi` reads as cryptic, and it becomes `toolStripMenuItemOpacityChild` to follow the form's control-naming style.

Some small cleanups fit here too. `Text = string.Format("Drop here... - AhaImageViewer")` has no format arguments, so a plain string literal gives the same result. `DrawImage`'s continuation line needs re-indenting after the receiver name gets shorter.

Edge cases are about keeping semantics identical. The backward pass must still use `Insert(0, …)` so the list stays in left-to-right order. The anchor loop must still stop at the first non-negative left edge and otherwise fall through to the last item. The selection must still stop after the first containing item. None of the comparisons, breaks or index updates change, only identifiers.

There is little new to test, because behaviour does not change. A compile of the whole project catches any missed caller. A useful check would build a layout for a known client width and `_iBegin` and assert the item order and rectangles, and confirm the anchor update picks the first item with a left edge of zero or more. A manual smoke test should cover scrolling, the right-click outline and "open file location".